When a completion listener starts a new move or fade, a call made right after, such as starting another move, StopMove, StopFade, or disabling the component, should cancel that chained job. Otherwise the chained move can keep running, or its events fire late. Tests should pin this down for movers, sequences, haptic fades and material fades.

I think the job runners probably clear their "current job" handle after the completion event has fired. So if a listener such as onReachedA→MoveNext or onAllMovementCompleted→AllMoveToA starts a new job from inside that callback, the bookkeeping afterwards wipes or overwrites the handle. The newly started coroutine is then orphaned: a later MoveToC, StopMove, StopFade or disable can't reach it. The fix I want is to clear the handle before the event is raised, or to clear it only if it still refers to the finishing job. Guarding the listeners themselves would not help, because the listener is user code.

In these tests, the all-movement case chains a move back to A once and then calls AllMoveToB again. It expects two completions and a ending at (2,0,0). The single-mover case starts toward B from the listener and then calls MoveToC. It expects the position to be (2,0,2) and "B" never to appear in the log. The other suites need matching checks, and each runner class still needs a look to make sure it is covered.